Browsing an OPC UA node with many children returns only part of them. The server stops after its own per-reply limit, and everything past that limit is dropped silently. Browsing should return every child reference of the node, however many there are, so that large address spaces appear complete.

BrowseNodeByNodeId calls session.Browse with a maximum of 0 references per node. The comment claims this means the server applies no limit of its own. That is wrong. A value of 0 only means the client asks for no limit. A server can still cap how many references it returns per node, and it then hands back a continuation point for the rest. The code only ever reads result.References and result.StatusCode, so ContinuationPoint is ignored and any children past the server's cap are lost.

My fix is to loop over each BrowseResult before its references are logged and turned into nodes. While the continuation point is non-null and non-empty, I call session.BrowseNext with releaseContinuationPoint set to false and append the returned references to result.References. Raising the maximum on the client side would not help, because the server's cap is the limit that matters. I also need to correct the misleading comment.

A test should use a server, or a mock, that returns references in several chunks, and check that every child comes back and that the loop stops once the point is empty. The BrowseNext signature and its out parameters still need checking against the SDK. Any other Browse call in the project probably has the same gap.